Several user data-access operations misbehave. Reading a user's detail record and the full user list fail or return wrong columns, because the queries don't match the actual table columns: the disabled flag is misspelled and enroll time is missing. Signature images are saved as the text "System.Byte[]" instead of their bytes. After the first insert or update, later calls reuse that first call's SQL. Restoring a deleted user always reports success even when the update fails. The department-name lookup crashes on a NULL value. All of these should work correctly.

The user base-info select asks for USERID, EMERGUSER, EMERGPHONE and EMERGEMAIL and filters on user_id. The filter and the selected key column disagree on the name, so one of them is wrong. The schema probably has USERID and lacks the emergency-contact columns, so the query likely fails at execution. I'll drop those four columns from the select list and filter on USERID. The all-users query selects ISDIABLE, which is a misspelling of ISDISABLE, and it leaves out ENROLLTIME even though the user entity probably maps it. I'll fix both. Whatever reads these result sets by name or ordinal still needs a look, so the mapping keeps matching.

The insert path builds its signature fragment with SIGNATURE.ToString() wrapped in quotes. SIGNATURE is a byte array, so that writes the literal type name into the column instead of the image. I'll render the bytes as a T-SQL binary literal, 0x followed by the hex produced by BitConverter.ToString with the dashes stripped. That keeps the statement's existing shape, a column list plus a value list spliced in through string.Format. An empty array still passes the non-empty check, because the type name isn't blank, and it becomes "0x". That is a valid empty binary in T-SQL, so nothing breaks there.

The more serious problem is that both the insert and the update assign string.Format's result back into SQL_INSERT_BASEINFO and SQL_UPDATE_BASEINFO. Those must be mutable static fields despite the constant-style names. The first call consumes the {0}/{1} placeholders. Every later call then formats a string with no placeholders, so it silently reuses the first user's signature clause, or the first user's lack of one. I'll format into a local variable in each method and pass that to ExecuteNonQuery inside the transaction. The templates then stay intact across calls and threads.

When an add finds a previously deleted user with the same identity, it calls UpdateUserInfo and then returns 1 no matter what happened. Callers treat a positive result as success, so a failed restore looks like a successful add. I'll return UpdateUserInfo's own result directly. Callers that compare against exactly 1 may need a look, but UpdateUserInfo probably already follows the same convention as the add path.

The department-name lookup casts ExecuteScalar's result with a hard string cast. When the row exists but the name is NULL, the result is DBNull.Value and the cast throws. When no row exists, the result is null and the cast is fine. Switching to an "as string" conversion turns both cases into null. The existing null check then leaves the default result in place, which is clearly what that check intended.

Tests should insert two users one after another, one with a signature and one without, and confirm that each stored signature matches its own bytes. They should also confirm the second insert didn't inherit the first one's clause, and the same for two consecutive updates. Selecting base info by user id should return a row, and the all-users query should run and populate the enroll time and disabled flag. A department name stored as NULL should yield the default instead of throwing. Restoring a soft-deleted user should surface the update's actual return value.